Every client factory method accepts a `TimeSpan timeout` argument but ignores it. Each client gets a fixed 10-minute per-call limit no matter what the caller passes. The configured default of 5 minutes, which the parameterless methods pass along, has no effect either. Callers who need a shorter limit to fail fast, or a longer one for slow operations, cannot get either. The timeout a caller supplies should become the per-call limit of the client it gets back, for every service client. The doc comments should describe that behaviour.

Each factory in this file follows the same pattern. It builds a binding with a fixed 60-minute send and receive timeout and a 15-second open and close timeout. It sets the cache setting, constructs the client, and then sets `InnerChannel.OperationTimeout` to `TimeSpan.FromMinutes(10)`. The `timeout` parameter in signatures such as `CreateManifestProviderContractClient(string host, int? port, bool useSSL, TimeSpan timeout)` is never read. The same pattern applies to the security registration, service endpoint, blob data, documents, list data and management interface clients. It also repeats in the sibling factory files for purchasing, payroll, HR, common code and product services. There the doc comment on the purchasing factory openly says the timeout argument is not read.

The cause is simply the hard-coded 10 minutes. The parameter exists and the shared `_timeout` default of 5 minutes exists, but neither reaches the channel. The fix that fits the current structure is to assign `timeout` to `InnerChannel.OperationTimeout` in every factory. The 60-minute binding send and receive values stay as they are, and the short open and close limits stay unchanged. The binding values act as an outer ceiling, and the caller's value becomes the per-operation limit.

Another option is to feed `timeout` into the binding's SendTimeout and ReceiveTimeout instead. I do not want that. The binding values are shared by every call and also cover things like idle receive behaviour, while OperationTimeout is exactly the per-call knob the code already adjusts. Removing the parameter altogether would break every caller and throw away the configurable default. Making the change at the existing assignment keeps everything else about the clients identical.

The edge cases need care. Callers that use the parameterless methods probably go from a 10-minute limit to the 5-minute default, so long-running operations that used to succeed may now time out. That shift is the point of the change, but it is a real behavioural change and worth calling out. A timeout larger than 60 minutes sets an operation limit above the binding's send timeout. The binding limit probably still cuts the call off first, so such values do not really extend past an hour. A negative TimeSpan is probably rejected by the OperationTimeout setter with an exception at construction time. Zero would make every call fail at once. I will leave validation to the caller rather than silently clamping, but it is worth a look whether any caller can pass such values.

Beyond the assignments, the comments have to match. The header comment in the manifest factory currently contrasts the 60 minutes with a "10-minute operation timeout". The doc comments in the other factory files, such as the purchasing, HR and common code summaries, and the description of `_timeout`, all need to say the argument is now the operation timeout. Every factory in every file has to change together. Otherwise one service would keep the old fixed 10 minutes and behave inconsistently. I also need to check the factories in the files I have not yet opened.

A test should create each client type with a distinctive timeout, for example a few seconds, and assert that `InnerChannel.OperationTimeout` equals it. It should also assert that the binding's send and receive timeouts are still 60 minutes and open and close are still 15 seconds. A second test should go through a parameterless method and confirm the client gets the configured default of 5 minutes. That pins down the wiring from `_timeout` through to the channel.